The product worker test only proves that a queued snapshot request is rendered into a PNG. Queued STL export requests go through the same worker after login, but nothing checks that they produce a file and empty their queue. I want the worker covered for both product kinds, so a break in STL export processing shows up in the test suite and not in use.

The current test saves a cube and waits for it to sync. It puts "m1&" plus the uid into the SnapshotRequests preference and sets Scene.imageMaker to NoProduct. It then restarts the session and logs in as kid. Finally it waits up to 1000 for designs/uid.png under server/assets and asserts the queue is empty. STL export requests arrive in their own queue, STLExportRequests, and they write a different file. The STL path in EventManager now returns the written .stl file itself rather than the folder, except for gears. Where that file lands under assets is probably a mesh subfolder that I should not hard-code.

Instead of copying the test, I'll turn it into a theory parameterised by product type, queue key and an expected file-name pattern. The snapshot pattern is "{0}.png", formatted with the uid. The STL pattern is "m1.stl", since the sanitised design name m1 names the file. Because the two files land in different places, the wait searches server/assets recursively with Directory.GetFiles. It no longer builds one fixed path. The test must still pin that the named queue is cleared afterwards, once the file has appeared. The finally cleanup should still reset state for either case.